When two editor connections are opened at the same time, a client can end up owning the Unity process that the other connection started. Ownership matters because a client may later kill its process, so one caller can shut down another's editor. The Docker-based connect has a similar problem even without concurrency: it never resets the record, so it can inherit a process from an earlier call. Each client should own only the process its own connect launched, and no process at all when an existing editor is reused, even with connects running in parallel.

Right now `_lastStartedProcess` is a single static `Process` field. `StartInvoke` writes every process it launches into it, and `Connect` nulls it at the start, then reads it after awaiting `GetUnityServerPort` and passes it to the new `UnityCommunicationClient`. The Docker path, the method that takes `dockerPath` and `dockerFolderPath`, reads the same field when it builds its client but never resets it. Since one field is shared by every caller, two overlapping `Connect` calls race. The second call's reset can wipe the first call's process, or a process the second call starts can be read by the first, so a client may get an editor it did not launch and kill it later. The Docker path can also pick up a stale process from any earlier call.

I want the record tied to the logical call instead of the type. A `[ThreadStatic]` field will not work, because each connect awaits and can resume on another thread. An `AsyncLocal<Process>` holding the process directly fails in a quieter way. `StartInvoke` runs deep inside the awaited chain under `GetUnityServerPort`, and a value set there does not flow back out to `Connect` once that async method returns. So each connect puts a fresh mutable `StrongBox<Process>` into an `AsyncLocal` at its start. The box reference flows down into everything that call awaits, and `StartInvoke` fills in the box's contents instead of replacing the async-local value. The caller then sees the write, while a concurrent connect holds a different box. I could also thread the process back through return values, but `StartInvoke` is public and returns the exit-code task, so that means a wider signature change than the problem needs. Locking around connect would serialize editor startups, which is what parallel callers are trying to avoid.

Edge cases follow from this. If `StartInvoke` is called outside any connect, the async-local box is null and nothing should be recorded, so I need a null check there instead of a dereference. Today such a call would set the static field and could leak into a later client. When an existing editor is reused and nothing is launched, the fresh box stays empty and the client gets null, which keeps the intent of the current reset. If a connect launches more than one process, the last one still wins within that connect, as before.

The Docker method also has to install its own fresh box, next to where it stores the Docker paths, and read `.Value.Value` when it constructs its client. Both constructor calls change to unwrap the box. The doc comment on `StartInvoke` needs rewording so it talks about the calling connect's box instead of a global last process. The summary on the field should explain why it is a box inside an `AsyncLocal`.

A test should run two `Connect` calls concurrently, each launching a process. It should check that each client holds the process its own call started and never the other's. It should also check that a connect which reuses an existing editor gets a null process even right after another connect launched one. A third check runs the Docker connect after a regular connect that started a process and confirms it does not inherit that process. Last, calling `StartInvoke` on its own must not throw and must not affect a connect that starts afterwards.